Converting a list of core DNS records into a server config and then back into core records does not return the same records. The config puts everything into a single zone named "default", and on the way back the record names and the host names inside values probably get treated as relative to that zone, so they come out changed. The round trip should give back exactly the names, types and values that went in. Without that, anything that saves and reloads records through the config quietly corrupts them.

FromCoreRecords copies each record's Name and Value straight into a DnsRecordConfig under the "default" zone. Core names are already absolute, but without a trailing dot they probably look relative to ToCoreZones, which then expands them against "default". That affects both the owner name and any domain name embedded in the value, such as the CNAME target or the MX exchange. So the fix belongs here: I will write names in absolute form with a trailing dot, and leave ToCoreZones and its relative-name handling alone, since real config zones rely on it.

The owner name is simple. For values, I place the name fields by token position per type: the whole value for NS, PTR and CNAME, the first token for NSEC, the first two for SOA, the second for MX, the fourth for SRV, the eighth for RRSIG, and the last for NAPTR. NAPTR has quoted fields that may contain spaces, so counting from the front is unreliable, but the replacement name is always the last token. All other types, such as A, AAAA and TXT, stay unchanged. A name that already ends in a dot, or is empty or whitespace, is kept as it is, so the step never adds a second dot. A null value becomes an empty string. Any index past the number of tokens is skipped, so a short or malformed value does not throw. I split on single spaces and join the same way, so the spacing between tokens is preserved.

For the test, I will extend the existing configuration test so that the records built from the zone, passed through FromCoreRecords and then ToCoreRecords, format to exactly the same "name type value" strings, including the CNAME and MX cases. The doc comment on FromCoreRecords should also say why the names gain a trailing dot.